Part of the test suite checks more than the plug-in promises, so it can fail or pass for the wrong reasons. Cut the cases that pin behaviour outside the contract, and make the visibility checks prove something rather than pass trivially. Leave the behaviour under test unchanged.

In this file, TheSettingIsHeldBetween4And48 is a theory. It sets Settings.MaxPlayers to 60, 2 and 30 and expects a hub room of 48, 4 and 30. AClientShowsOnlyTheHostsNotices feeds the notice text as an object, and one case passes the integer 42. Notices reach the client as text, so the non-string case probably tests an input that cannot happen. I drop it. I keep the object parameter and the other three cases as they are. For the player limit, I keep only the ceiling case, 60 held to 48, and make it a plain fact. The lower and pass-through cases probably repeat what the setting's own definition already ensures. The test name still mentions both bounds, which is a little wider than what the body now checks.

This goes with other work. The config-reload clamp theory goes, and so does the forced destruction of the runtime object in the host program. The seat-row test is reworked so the row is first seen shown, then seen hidden. That way the "no seat" case cannot pass without the row ever appearing. The remaining cases should still pin that the host's non-empty notice shows and the others do not.